On the xContacts form, the New and View commands for related aEmployeeProcedures records behave like main-form commands. They are placed in the new/MRU position and tied to main-form mode, so they do not act as related-data commands while a contact is being displayed. They should behave like the related-record commands on the other work items and be available in display mode. The registration of the standard form commands should also stop depending on an unqualified Constants name.

In its initializer, xContactsWorkItem registers the form definition under the "xContacts" key. It then adds the standard form commands through Constants.StandardCommandDefinitions.GetFormCommands, and finally builds two UICommandDefinition objects for aEmployeeProcedures, reusing one uicd variable. Both of those use CommandPosition.NewMRU and DeklaritMode.MainForm. That makes them look and behave like top-level commands instead of commands for data related to the open contact, which is probably why they are missing or disabled while a record is displayed.

I'll keep the structure as it is and change only the arguments. The position becomes DeklaritCommands.NewRelatedDataUserControl and the mode becomes Deklarit.Practices.CompositeUI.DeklaritMode.EnableInDisplay. I'll also fully qualify the call as Deklarit.Practices.CompositeUI.Constants.StandardCommandDefinitions. The bare Constants name is probably ambiguous or could resolve to the wrong type, and qualifying it removes any doubt. The xCountries, xCompanies, xAttachmentType and xUsers work items get the same qualification and the same switch to EnableInDisplay for their related commands. Keeping them consistent matters more than any local shortcut. The xCompanies and xAttachmentType work items keep passing the literal 3 as the position, and I won't assume what that value corresponds to.

The order has to stay intact. The dictionary Add must come before anything reads the xContacts property, and each uicd must be added before the variable is reassigned. The PermissionName values stay "aEmployeeProcedures.Insert" and "aEmployeeProcedures.Select", and the site suffixes stay ".New" and ".View". A test should check that both commands are registered on the container with the related-data position, the EnableInDisplay mode and those permission names. It should also check that the standard form commands are still present.